The update service hardcodes its own copy of the launcher's mutex name when it builds the updater's arguments. If that copy ever differs from the name the launcher actually holds, the updater waits on the wrong mutex. The name should come from one place the whole app shares.

Right now the update routine declares a local string, "Global\\Coletor_galdelia_Launcher_Mutex", and passes it to the updater as --mutex. Presumably the updater waits on that mutex to know when the launcher has exited before it overwrites files. The launcher creates its single-instance mutex elsewhere, probably in App, so the name is written down twice. If someone renames one and not the other, the updater waits on a mutex that never gets released, or finds none at all. That failure would be silent.

I'll point the argument at App.LauncherMutexName and drop the local. I still need to check that App exposes that member and that its value matches the literal exactly, including the "Global\\" prefix. The updater compares names exactly. A test should confirm that the arguments passed to the updater contain the same name the launcher acquires. Elsewhere, I'm tidying nearby redundant locals in the same way.